When a drag covers only a tiny area (both the width and height of the found box are at or under the small threshold), the returned rectangle comes back in bitmap pixel units, not view units. On a scaled view it lands in the wrong place and at the wrong size. Every return path should give coordinates in the caller's space.

The method starts by dividing startPos and endPos by scaleRatio so the search can work on bitmap pixel indices. The comment says the scaled returns multiply the result back by scaleRatio. The early return for a small box does not do that. When w and h are both at or below the threshold of 5, it hands back rc still in pixel space. Whenever scaleRatio isn't 1, this rectangle is off by that factor compared with the clipped result the other paths give.

The fix is to scale rc's X, Y, Width and Height by scaleRatio just before that early return. This is the same conversion the other scaled returns already do, so the comment's count goes from two to three. I keep the threshold check in pixel units because it measures the found box in the bitmap. A test should use a scaleRatio such as 2, drag a region that yields a box of 5 pixels or less in each dimension, and check that the result matches the view-space location and size.